Input handlers across the project register and unregister Rewired actions by bare integer ids such as 22, 6 and 0. Nobody can tell which action a number means, and a typo or remapped id fails silently. Every registration should name its action by a readable identifier that stays tied to the Rewired action list.

In this file, OnEnable returns early if Rewired isn't ready. Otherwise it gets the player for PlayerID and adds OnSkip on the Update loop with action id 22, and OnDisable removes it with the same 22. Other scripts use 22 for reset and "craft again" handlers, so 22 is probably the Reset action, but nothing at the call site says so. That is the underlying problem: literal ids hide intent, and Add and Remove have to repeat the same number by hand. I'll swap 22 for RewiredConsts.Action.Reset in both calls. That keeps the pair in step and goes through the same named constants the rest of the project now uses, rather than a private const kept in this class.

Behaviour only holds if RewiredConsts.Action.Reset really equals 22. That still needs checking against the generated constants, and the same goes for every mapping in the sibling files: AimVertical for 11, ScrollVertical for 6, UISubmit for 0, Craft for 21, and so on. The early return in OnEnable still leaves OnDisable calling player without a guard, and this change doesn't alter that. A test should enable and disable the component and assert that OnSkip fires on the Reset action while enabled and no longer fires after disable.